Saving or updating an entity writes to a lowercased table name made from the entity class name. This breaks on databases where table names are case-sensitive and the table keeps the class's mixed case. Inserts and updates should target the table under the entity class's own name.

Right now both the insert-style path and the key-based update path take sTable from entity.GetType().Name and lowercase it before passing it to ReadColumns and building the SQL. Lowercasing only works when every table is stored in lowercase or the database ignores case in identifiers. Where the schema keeps names like the class names and compares them case-sensitively, ReadColumns probably finds no columns, or the statement names a table that does not exist. The fix is to drop the ToLower in both places so the class name passes through unchanged. I am keeping the derivation from the type name rather than adding a mapping attribute, because that is a larger change than this needs.

Other code that builds table names or reads columns should get the same check for its own lowercasing, since callers may have relied on it. The token function elsewhere now returns a lowercased string, which suggests the case rules are being sorted out deliberately, so I should confirm nothing matches on the old casing. A test should save and update an entity whose class name has mixed case against a case-sensitive table and check that the row is written.